The test ScriptCheckIsFiledUnderItsOwnCriterion runs validation with its own inline call. The other tests in the class go through a shared helper. This test should use the same path, so every test in the fixture validates models the same way and stays easy to maintain.

Right now the test loads the model with ValidationModel.Load, using the label "clean" and the path folder.Path plus validatorId plus ".xml". It wraps the single validator in a new list and calls folder.Manager.ValidateModel with null as the last argument. I believe a helper called ValidateChanged already exists in this class. It takes a validator id and a set of ids, and it probably does the same load-and-validate work. I should check that it builds the same file path and runs only the listed validators. If it does, the inline call is duplicated logic that can drift from how the other tests run validation.

I'll call ValidateChanged(validatorId, new[] { validatorId }). I'll keep the local validator variable, because the CheckpointName assertion still needs GetStandardProfiles. If the helper runs more than the listed validators, results.Single() would fail, so I need to confirm its filtering. Both assertions stay the same. They check that the checkpoint name and the single result's description match the resource strings.